The elapsed-time value this game class publishes to the data dictionary is built with a redundant explicit cast on its last argument. It should be written plainly, so this line matches how callers pass that argument. This matters now that the program's game classes get end-to-end test coverage.

Right now the class stores the position, then the elapsed time as a CustomTimes made from Elapsedtime, false and (sbyte)0. When time is not unlimited, it also updates the time left with (sbyte)1. The cast on the zero adds nothing. A literal 0 converts implicitly to a small integral parameter, so dropping the cast gives the same value and reads more cleanly. I only touch the elapsed-time line and leave the TimeLeft call as it is.

The risk is overload resolution. If CustomTimes has, or gains, a constructor whose third parameter is an int or an enum, a bare 0 could bind to that one and not to the sbyte one. So I still need to check the CustomTimes constructors before relying on this. A test should pin down that the elapsed time read back from the dictionary keeps its value and formatting after the edit.